When a range on a different worksheet is passed as the area to search, the comment filter still walks every comment on the sheet before rejecting each one. That answer can be given up front. Such a range should return an empty list immediately, without touching the sheet's comments.

Right now the loop over ws.Comments does the cross-sheet test inside the filter for every comment. When within is non-null it checks within.Worksheet.Name against ws.Name. Only when the names match does it call app.Intersect with the comment's Parent cell. The result is correct: a foreign range keeps nothing, and the short-circuit stops Intersect from ever running across sheets. But the sheet comparison gives the same answer on every pass, so each comment is cast and compared for nothing. The comment explaining that case also sits inside the loop, next to code that no longer needs it.

I'm moving the sheet test ahead of the loop so it returns the empty kept list right away. The loop then only needs the Intersect-null test, and the comment splits to match. The null case of within is unchanged. A test should cover a range on another sheet returning empty, and a same-sheet range still filtering by intersection.